When a league season ends while the game is running, nothing happens: the open league standings window stays on the old season, showing the expired league with its countdown at zero, until the game is restarted. The season should roll over on its own while playing. The client should sync it with the server exactly once, and any open standings window should switch to the new season's league and timer.

Today the season's final time is only acted on when data is loaded. Nothing re-checks it while the game runs. Once the countdown passes zero, the LeagueRankWindow keeps showing the stale league. I want a periodic check, and GlobalController is the natural owner because it lives for the whole session. In its Start I'll add a one-second repeating Timers entry that calls LeagueRankDataHandler.UpdateFinalTime. I still need to confirm that UpdateFinalTime sends syncLeagueRankByUserId only once per expiry, not on every tick after the deadline. I'd rather have one global ticker than have each window poll, because the sync must happen even when no window is open. A second problem shows up on reload: the list reuses rows that keep the item they were created with. When the new season changes the row types, the old cells would stay. So ReloadList sets numItems to 0 before the real count, which forces the rows to be rebuilt.

For the test, I set finalTime two seconds ahead, boot the game and open the window. After ticking three seconds, the normal row should read SILVER LEAGUE at 00:00:00. After three more, exactly one syncLeagueRankByUserId request should exist and the row should show BRONZE with the new countdown. Because the game is now booted with timers running, Dispose should call TestGame.Stop instead of clearing GRoot by hand.